In the chat handling code, the cleaned message in Accept and RunFromConsole is held in a local named text2. The name says nothing about what the variable holds, and the same kind of unclear name turns up in several other files. It should be renamed so a reader can tell at a glance that it is the cleaned input, with no change at all to chat or console behaviour.

Both Accept and RunFromConsole pass the raw text through Clean and keep the result in text2. From there the same value is used in several ways. Its Length decides whether anything happens at all. Chat.IsCommand checks it. Substring(1) strips the command prefix before RunCommand gets it. In Accept, it also becomes the body of a ChatMessageEvent. The name text2 sits right next to the parameter text, so it reads like a second copy of the input instead of the cleaned form. That invites a later edit to use the wrong one, for example checking IsCommand on the uncleaned text. I'll call it cleanedText, because it says where the value came from and stays distinct from text.

This is a pure rename inside each method. No signatures or public names change, so nothing outside these two methods needs touching. The empty-message drop before TakeAllowance, the allowance check, and the console path that runs input as a command with or without the prefix all keep their exact order and conditions. I'm doing the same clean-up in the sibling files for other unclear names such as held2, other2, tileHuh and _backing. Existing chat tests should pass without any change. If none exist, a small test should cover three cases: an empty cleaned message is dropped without charging the allowance, a command has its first character stripped, and a plain message is emitted unchanged.